When the SolidWorks wrapper is finalized or shuts SolidWorks down, the release of its application reference can throw if the reference is not actually a COM object. This would happen during cleanup, including on the finalizer thread. Cleanup should skip such references quietly instead of failing.

Right now the finalizer path and the shutdown path after ExitApp both check only that this.swApp is not null, then call Marshal.ReleaseComObject on it and set it to null. ReleaseComObject throws when its argument is not a runtime callable wrapper. An exception there is bad anywhere, and worse on the finalizer thread, where it can tear the process down. The shutdown path is also meant to release the reference even when ExitApp failed, so that func_StartSw can attach again. A throw at that point defeats that. The shared helper that releases arrays of objects has the same gap.

So I'm adding a Marshal.IsComObject guard next to the null check in both places here and in the helper. I'm not wrapping the calls in try/catch, because the guard states the actual precondition. One edge case: when swApp holds a non-COM object, the guard skips the block, so swApp keeps its reference instead of being set to null. A test should run shutdown and finalization with swApp holding a plain managed object, and again with it null, and expect no exception in either case.